The send-email request builds its JSON body in an odd, needless way: a one-element HttpContent array whose only slot is used. The same pattern, along with dead locals, appears in other client methods. I want the request code simplified and readable, with the same behaviour.

The send-email method creates a one-element HttpContent array and assigns a StringContent holding the serialized aModel to slot zero. It sets that slot's Content-Type to application/json and passes obj[0] to PostAsync. The array serves no purpose. It only makes a reader wonder whether more parts were ever meant to be sent. I'll replace it with a single HttpContent local, built and given its header the same way, and post that.

The URI, the token escaping, the 500 check and the error handling stay as they are. So the request and the "true" result on success should not change. I'll apply the same cleanup elsewhere: the bookmark post, the unused empty StringContent objects in the workflow delete and get calls, and the redundant locals in the notes fetch. A test should confirm the body is posted as application/json JSON of the model. It should also confirm that the returned value for success, a 500 and other error statuses is unchanged.